The shared enums behind test-case attributes, host state, phase types and table field types have been renamed. This file still uses the old `TestCaseAttributes.TestCaseID` member, so the results model no longer builds. It needs to use the renamed attribute, and the per-test JSON file naming must keep working as before.

Here the code resolves the `ComplianceTestEnum` value by matching `Testinfo.DisplayName` against the test-case ID attribute. It then uses that test's short name for the output file, for example "PING_Results.json". The lookup passes `TestCaseAttributes.TestCaseID`, and that member has been renamed to `TESTCASE_ID`. The same kind of rename runs across related code: `NameOfTest` becomes `TEST_NAME`, `Phase_Type.Reneg` becomes `Renegotiation_phase`, and `HostState.ReadyToConf` becomes `READY`. I only need to point this call at the new member name. I keep the logic as it is, including the existing behaviour where two calls for the same test overwrite one file.

Elsewhere in this file there may be other references to the old enum members, and they still need a look so the build goes through. A test should check that a display name equal to a known test ID still resolves to the right enum value and produces "<ShortName>_Results.json". It should also cover what happens when the name does not match, which should behave the same as before.